In the hosted game, the description prefab installer's descriptions list holds nothing usable, so there is no window to show when a player taps an item in the backpack. Each kind of description (simple, item, food, link, quest) needs its own prefab in that list, so tapped items can show their description.

Right now PrefabParts maps "Type.field" to the engine components that the code implies on a blank object: an Image for UIBackpackView.top and a GridLayoutGroup for the drop container's inventory. DescriptionPrefabInstaller.descriptions is a list of prefabs, though, not one object's parts. The code probably binds one window per description kind from that list, so with no entry the descriptions stay empty. Rather than build a second table for lists, I am widening what a PrefabParts value can mean. It can also name the prefabs a list holds, space-separated, one each for SimpleDescription, ItemDescriptionView, FoodDescription, LinkDescription and QuestDescription. The comment on the dictionary has to say this.

Whatever reads PrefabParts still needs a look. It must tell a list field from a single object and make one prefab per listed type. The test to pin this down taps a fish in the backpack and expects an active ItemDescriptionView with its _itemDescription shown. It has to stay skipped for now, because ItemDescriptionView injects HudControlsManager, which the HUD does not build yet.